When I use Draw > Parts list and place the list on a sheet that has parts on it, the list does not show only those parts. Once the main window's update rebuilds the sheet's bill of materials and the lists, the placed list probably counts itself, and perhaps other things I have drawn, as parts. The same is probably true of lines, shapes, text, tables, images and cables placed with the drawing tools. Those are drawing items, not parts. A placed parts list should show a header row and one row per real part, and nothing else.

Every drawing-tool handler in this file builds a new FTComponent and sets `in_project = false` on it. That covers lines, cables, the `_e136_`, `_e135_` and `_e137_` shape types (the last used for both the circle and the ellipse), text, the `_ea6_` item, every `Table` placement path including the insert-table dialog, bitmaps, and the two `_e13a_` builders. The intent is to mark each of these as a drawn item and not a project part. The placed parts list still ends up in its own rows, though, so that mark is not doing its job.

My reading is that the bill-of-materials pass, `FTCircuit._f2472_`, and the list filling in `_f2216_` probably decide what to skip by looking at `_f64d_`, not at `in_project`. That would explain the bug: every component drawn here is created with `_f64d_` still at its default, and so it counts as a part. I still need to confirm this in FTComponent and in `_f2472_` before I rely on it. I also need to check whether anything still reads `in_project`. If nothing does, setting it has no effect, and it is probably a leftover name.

The fix I want is to set `_f64d_ = false` everywhere this file now sets `in_project = false`. I considered filtering by ObjectType inside the bill-of-materials builder. The builder would then have to hard-code which types count as drawing items. Every new drawing tool would have to be added there as well, and items loaded from a file, which keep their own flag, could be treated differently from freshly drawn ones. Setting the per-component flag at creation keeps that decision where it already sits. Setting both flags would only keep a mark alive that, as far as I can tell, nothing honours.

The cable path needs more care. It gets a CableInfo with the "W" prefix and automatic designation, and it will now carry the same exclusion flag as the others. I should check that cables still show up wherever cables are supposed to be listed, and that automatic designation still hands out numbers. Whether that is the case depends on what `_f64d_` governs beyond the parts list. Text and table items are also worth a look. They hold the list's own text box, and excluding them must not stop `_f2216_` from filling them. The test will show this, because it reads the lines from that text box.

Beyond the flag itself, there is a test helper to expose. The helper that clicks on the drawing panel through the designer-wired mouse handlers is private to its test class. It needs to become internal so a parts-list test can place the list with a click. The existing View > Parts list test builds four parts inline, and I will move that into a shared helper so both tests use the same sheet.

The new test should start with a new sheet and add the four parts "1V1", "1A1", "0Z1" and "1S1", each with a description and a part number. It then picks Draw > Parts list and clicks on the panel to place the list. Next it runs the bill-of-materials pass and then the list filling, just as the main window's update does. Finally it takes the single component whose text box is a list and reads its lines. The test should pin down that those lines are exactly a header plus the four parts. That shows the placed list does not list itself and that the parts are all there.